In the swap runtime, the helper that reads an Attack's weapon has the one-letter name `W`. The attack patches call it in every prefix. At each call site, readers have to go find the helper to learn what it returns. Other files in the mod have the same problem with terse names like `sta`, `lak`, `props` and `bot`, and they are getting clearer names too. This helper should have a name that says it returns the weapon of an attack. Behaviour must not change.

The helper `W(Attack a)` reads the private weapon field through `fWeapon.GetValue(a)` and casts the result to `ItemDrop.ItemData`, so it returns null if the cast fails. The patches on Attack pass its result into `Begin` together with two boolean flags, and the Postfix-style patch stores it in a local before looking up `Combat.RuleFor(weapon, __instance)`. The name `W` says nothing. When a `Begin(__instance, W(__instance), false, true)` call sits next to two bare booleans, it is the hardest argument to read. I'm renaming it to `WeaponOf`, which reads naturally at the call site as "weapon of this attack". I'm not inlining the reflection call at each site. Keeping one accessor means the field lookup and the cast stay in one place.

This is purely a rename. The body stays the same, and so do the flag arguments passed to `Begin` and the null handling after `RuleFor`. The helper is `static` with no access modifier, so it is private to `SwapRuntime`. That means every caller should be inside this class. I still need to check that no other reference to `W` exists anywhere in the class, including any patch that isn't part of this pass, or the build breaks. Harmony matches patch methods by names like `Prefix` and `Finalizer` and by parameter names like `__instance` and `__state`. None of those change, so patch binding is unaffected.

A new test isn't needed. It's enough that the project compiles and that existing attack behaviour is the same. Each patched Attack method should still call `Begin` with the same flag combination, and the rule lookup should still get the weapon from the field.